Resolving the blotter's copy-follower "started copying" item view model through the container comes back empty, so that blotter entry cannot be built. The container should know about it, the same way it knows the other blotter item view models, so that the item appears when requested.

This registration method checks serviceType.FullName against a set of known interface names. It returns CreateRegistrations for a match and EmptyArray otherwise. ICopyFollowerStartedCreatedCopyingItemViewModel is not among those names, so a request for it falls through to the empty result, and the blotter never gets an instance. The other blotter items are being added in the same spread-out way, one per GetRegistrations method: copy following, paid and received commissions, strategy, stopped copying, added funds, deposit, Pellaro login, and market order filled. I follow that pattern. I add one more name check just before the EmptyArray fallback, mapping the interface to CopyFollowerStartedCreatedCopyingItemViewModel with InstanceKind.FactoryImplicit and Owned.Yes, the same pair the sibling items use.

I use a plain string comparison on the full name, with no braces, to match the neighbouring additions. This entry only applies if the exact full name matches, so I need to check that the interface's namespace really is Mobile.ViewModels.Apps.Blotter.Items.Copy. I also need to confirm that no other GetRegistrations method already registers this service. A test should resolve the interface and check that it gets back a CopyFollowerStartedCreatedCopyingItemViewModel, a new instance each time it is created through the factory.